Clicking the Old Value column header in the erg list should order the erg rows by that value, from low to high. Nothing in the tests guards this today, so a regression in header sorting of numeric erg columns would go unnoticed. We want coverage that pins it down.

The existing test checks that every active erg ends up checked in the grid, but it never touches column sorting on the erg view. I want to extend the same test, since it already has every erg active and the tree populated, rather than set up a new fixture. I'll reach the RichTreeList through MetricsTests.Get on the private m_viewErgs field. A header click is hard to simulate, so I'll call the non-public SortByColumn by reflection with the index of the column whose text is "Old Value". This probably runs the same sort a real click would.

After the sort I'll collect only the nodes whose Tag is a Database.Elements.Erg, so header or group rows are ignored. I'll parse their Old Value text as doubles. The test should pin two things. The count has to match all ergs, so no row is lost. The values have to come out in ascending numeric order, which also catches a plain string sort of numbers. The sort and the reading of the rows run on the UI thread through m_app.UI.